The entity's clipping-plane save and restore around drawing reaches the owning layout through the cryptic `lgg` member on `Viewport`. Other code is moving to the descriptive `ViewportLayout` accessor. This code should follow, so the codebase uses one clear way to reach the viewport's layout and nothing depends on the old name. Drawing behavior must not change.

Right now the entity does two things when it has its own `ClippingPlane`, is not clipping by face, and `RegenMode` is not `RegenAndCompile`. Before drawing, it stores the layout's current `ClippingPlane1` in `previousRenderingPlane`. It then installs a new `ClippingPlane` built from its own plane and calls `data.RenderContext.ProcessClippingPlanes` with the layout's `lre`. After drawing, it puts the saved plane back and processes the planes again. Each of these steps goes through `data.Viewport.lgg`. What `lgg` means is unclear. The same rename appears in `GetBounds` and `ViewportShaderParameters`, which now use `viewport.ViewportLayout`, so this file has to match.

I'm only swapping the accessor. The conditions, the order of save, set and process, and the arguments to `ProcessClippingPlanes` all stay exactly as they are. The two paths have to stay symmetric, or a draw could leave the entity's plane active for the next entity. Other callers of `lgg` elsewhere probably need the same rename, and I still need to check them. A test should confirm that after drawing an entity with a clipping plane, the layout's `ClippingPlane1` matches what it was before the draw.